The save-file loaders are cluttered with casts that do nothing: the volume method is cast to int only to be compared with 0, literal 1 and 0 are cast to int before being stored, and progress-bar fractions cast the count to double when the numerator is already a double. This noise makes the import prompts harder to read and maintain. The code should be tidied so it reads plainly, while loading behaves exactly as it does now.

The loaders currently check whether the configured volume method is By Holes by casting `VolumeMet` to int and comparing it with 0. They store the bench and feet settings using `(int)1 : (int)0`, and they compute progress as `20.0 * i / (double)Count`. Nothing here is wrong. The casts are simply redundant, and because they are repeated across every loader, the conditions that decide which prompts appear are hard to scan.

Each cast can go without changing meaning. In C# the literal 0 converts implicitly to any enum type, so `VolumeMet != 0` still compares the underlying value with 0. The comments describe that value as By Holes. This works only because the operand is the constant literal 0; a variable would need the cast back. Integer literals are already int, so the ternaries keep their type. In the progress maths the numerator is a double, so dividing by an int count is already floating-point division. When the count is zero, the loop body never runs.

Two spots need more care. Dropping the cast on `saveFile.VolumeCalculationMethod` is only harmless if that property is already an int. I should confirm its type so that the `updateConfiguration` overload picked does not change. In one file I also write `Main` instead of `this.Main`. I need to check that no local or static member named `Main` shadows the field there. A test should load saved files whose method and bench/feet settings differ from the current configuration, and check that the same prompts appear, the same values are written, and the progress bar reaches the same values.